Several gameplay details are off. Targets stay up 20 to 35 seconds when they should last 10 to 25. When the phone is tilted sideways past the dead zone, a small reading on the turn axis still rotates the cannon. The score label ignores screen scaling. Charging only works at the right speed because the test scene overrides the default. These should behave correctly and be covered by tests.

In CannonRotate, the code enters the adjustment block when either accelZ or accelX is past the 0.1 threshold. It then always shifts accelZ toward zero by the threshold, so a small accelZ such as 0.05 comes out as -0.05 and makes a turn in the wrong direction. I want three cases instead: subtract the threshold above it, add it below the negative threshold, and set accelZ to zero in between. In TargetSpawnScript, lifeTime adds minimumTargetLifeTime on top of Random.Range(min, max), which doubles the minimum. Dropping the extra term gives 10 to 25. KeyControl's default of 0.008 is too slow, and the scene builder covers for it by setting 0.5. I will make 0.5 the default and stop overriding it. In GUIScript, I will record the default font sizes in Start and draw the label in the scaled scoreRect instead of a fixed rectangle.

For the tests, I will pin the displayed seconds right after spawn to the range 9 to 24. The low end allows for time that has probably passed before the read. I will add a case with acceleration (0.5, 0.05, -1) and expect the yaw to stay at 45. I will also split the camera check so the ball is already followed during the half-second wait, before the orientation is set to AutoRotation. The code behind that timing still needs a look.